In the add-child flow, the local variable that holds the reply from `Cwep.aa.InsertChild` is misspelled as "reuslt". It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

Right now the reply from `Cwep.aa.InsertChild` lands in a local called `reuslt`. The code then tries `int.TryParse` on it. If the reply parses as a number, it is converted to `child_id` and `InsertVaccineChild` is called before the child's screen opens. Otherwise the same string becomes the message of an alert with the "تنبيه" title. The typo is only a naming problem, but it appears in four places in this block, which makes searching for "result" miss it and looks careless next to the explanatory comments.

I'll rename it to `result` in the declaration and in all three uses: the TryParse call, the Convert.ToInt32 call, and SetMessage. It is a local, so nothing outside this method depends on it and no other file has to change. I'm keeping the redundant `Convert.ToInt32` even though `n` already holds the parsed value. Removing it would be a separate cleanup, and this change should only be a rename. The only check needed is that the method still compiles with no leftover `reuslt` reference.